The performance graph window is empty. It opens with a title, but it never shows a chart of the portfolio while a real-time or auto-trading run is going on. Users who dock this window expect it to plot performance live. It should start plotting when RT or AT mode is switched on, stop when it is switched off, and pick up the current state if the window is opened in the middle of a run. The app must also keep starting under Mono, where WPF is not available. So the chart must not be built until someone actually shows the window.

Today GraphWnd only sets its Text to the performance-graph title and holds no content at all. It has no link to the main form, so it cannot reach the environment, the change notifier or the portfolio manager. MainForm builds it with a parameterless constructor and adds it hidden, alongside the other docked windows. I need to give it the MainForm through its constructor and update that one construction site to pass `this`. Then it can subscribe to ChangesCategory.SwitchRTmodeOn and SwitchRTmodeOff, and read PortfolioManager and its currency sign.

The chart itself is Chart2DWinFormsProxyControl, which hosts WPF. Building it in the constructor is the obvious spot, but the constructor runs at application start, and on Mono that would fail. So I create it lazily in OnVisibleChanged, the first time Visible is true and chart is still null. That choice brings some edge cases. A mode switch can arrive before the window has ever been shown, so both handlers must do nothing while chart is null. A window first shown mid-run would miss the "on" event, so creation checks Environment.IsCurrentModeATorRT and starts the chart right away. Starting means calling Context.StartRT with the manager, a fresh PerformanceLines and manager.PortfolioProperties.Currency.ValueSign. Stopping calls Context.StopRT. I keep the field typed as Control and cast to the proxy at each use, so the field itself does not name the WPF-hosting type. Whether that really keeps the type from loading on Mono is uncertain, and I should check it on Mono.

The subscriptions hold references to the window, so Dispose(disposing) has to UnSubscribe both handlers before calling base. A test should pin down several things. No chart is created until the window is first visible. Showing it during RT or AT starts the chart at once. Toggling the mode afterwards starts and stops it. Mode events before the first show do not throw. After disposal, the handlers are no longer called.